The positions panel code reaches position data through repeated explicit casts: the row's position is cast to Position, BasePosition, TradePosition or TradeItem just to read HasSuperPosition, GetInstrument, GetAccount, GetPosAmount and similar members. This makes the selection, reverse and close-by-account logic hard to read and ties it to specific concrete types, so it breaks if a position object of another kind turns up. The code should read these members straight from the position as declared, with selection counts, instrument/account matching and closing behaving exactly as they do now.

The selection handlers work on the rows in selRows and, for each PositionRow, cast its Position to Position before reading HasSuperPosition, GetInstrument, GetInstrumentFullName or GetAccount. The same pattern shows up when walking ListPos from GetTradingCache().GetListOpenMine(), where each OrderTypes.Position2 is cast to Position again, and in the visible grid rows where pos is cast before checking HasSuperPosition next to IsBlocked(). IsMine() and IsBlocked() are already called without a cast, which suggests the declared type likely exposes the rest of what these call sites need.

The need is readability and less coupling, not a bug fix. Every cast adds a layer of parentheses and a runtime type check that can throw if the object isn't that concrete type. Related code elsewhere in the panel uses BasePosition, TradePosition and TradeItem in the same way for GetPosAmount, DataCache, GetQuantity, GetOrderType, ProductCategory and Instrument, so I plan to clean the whole panel together so it talks to the position through one declared type.

I'm dropping the casts rather than introducing a local typed variable per loop iteration. A local would also tidy things, but it keeps the dependency on the concrete Position type, which is exactly what I want to avoid. Calling members directly on ((PositionRow)selRows[i]).Position or on pos keeps each condition the same shape, so the logic is easy to compare against the current version.

The one semantic risk is member resolution. If any of these members is declared on the concrete type with hiding (new) rather than override, removing the cast changes which implementation runs. I still need to check HasSuperPosition, GetAccount, GetInstrument and GetInstrumentFullName on the declared type to confirm they resolve to the same code. Null handling does not change: a null Position cast to a class stays null, so member access throws NullReferenceException with or without the cast. The one loop that calls IsMine() before its Position != null check keeps that order, and the reverse-by-instrument path keeps its surrounding empty catch. Changing either would be a behaviour change beyond this cleanup, so I'm leaving both as they are.

The conditions stay the same. In the first handler, a position goes into myPos when it is mine and has no super position, and every PositionRow with a super position increments groupPartCount whether or not it is mine. Reversing by instrument still takes only the first qualifying row and matches open positions on both instrument full name and AccountLogin, excluding subgroup parts. Closing by account still collects distinct AccountLogin values from the selection and splits open positions into myPositions or groupPartCount. The other files in the panel (close, context menu texts, menu enabling) need the matching treatment so no stray casts remain.

Tests should pin the counts and sets: the mix of own, foreign and subgroup rows yielding the expected myPos and groupPartCount; reverse-by-instrument selecting only positions matching both name and account; close-by-account picking every open position on the selected accounts; and the grid collection skipping blocked and subgroup positions while counting them in groupPartCount.